The main window's source file imports far more namespaces than it uses, including a `Settings` alias. That makes its real dependencies hard to read and gives warnings and noise in the editor. Trim the imports to the ones the file needs, with no change in behaviour.

The file is in the MusicManager namespace and imports namespaces nothing in it references any more. These include Classes.Drm, Classes.Skinning, Collections, Enums, Exceptions, Extensions.IxlaNex.Controls, MemManager, Threads, Tools.NDTag, MultiSelectTreeview and IxlaNex.Messages, plus the alias Settings = MusicManager.Classes.Settings. Much of the work now probably lives in separate pieces such as the login form, the burn control and the shared Helper class, which carry their own imports. That would leave these directives as stale references, so I'll delete them.

The alias needs care. If any code still writes Settings meaning MusicManager.Classes.Settings, dropping the alias would make it ambiguous with MusicManager.Properties.Settings, since MusicManager.Classes and MusicManager.Properties both stay imported, and it would fail outright. I still need to check each remaining use of Settings and of the dropped namespaces. A clean build with no new ambiguity errors is the main check. Running the app through login and burn confirms nothing changed.